The dedicated IP service reports statuses whose names hide what actually happened. "Disabled" means the account lacks the feature, "Enabled" means no token was found, "Invalid" covers any failed import, and "Active" versus "ActiveOnAnotherDevice" really separates non-anonymous from anonymous records. Analytics tests for anonymous statuses that this service never sets, so the anonymous dimension is probably always false. Each status should say plainly what state the feature is in, and every consumer, analytics included, should react to the states the service really emits. The file must also compile cleanly with its current imports.

Today the dedicated IP service starts in `Disabled`. It sets `Disabled` again when `user.HasDedicatedIpFeature` is false, and `Initializing` when the feature is present and after `DeleteToken`. It sets `Activated` after a successful token import and `Invalid` on any import failure, whether that failure is a failed result, an `InvalidTokenException` or an unexpected exception. It sets `Enabled` when a `TokenNotFoundException` is caught. When it builds the sensitive data, it returns `ActiveOnAnotherDevice` for anonymous records and `Active` for everything else. Several of these names say the opposite of what they mean. The worst is `Enabled`, which is reported when there is no token at all, and `ActiveOnAnotherDevice`, which is really just the anonymous case.

The concrete harm is in analytics. Its handler for `DedicatedIpStatusChanged` sets `_isDedicatedIpAnonymous` when the status is `DedicatedIpAnonymous` or `ActionRequired`. None of the statuses this service sets carries either name, so that flag is probably never true here. The fix is to rename the enum members after the states they describe and make analytics match them. The new names are `FeatureNotAvailable`, `FeatureAvailable`, `AnonymousReadyFirstTime`, `TokenImportError`, `TokenNotFound`, `AnonymousReady` and `NonAnonymousReady`. The analytics check then becomes `AnonymousReady` or `AnonymousReadyFirstTime`, so a first anonymous activation counts as anonymous too.

I am renaming rather than adding new members next to the old ones. Keeping both would let callers keep mixing meanings, and that mixing is exactly how the analytics mismatch went unnoticed. The mapping is one to one, so each `SetStatus` call keeps its exact position and only the value changes. One case needs care: activation reports `AnonymousReadyFirstTime` even though the import path does not check `data.IsAnonymous` at that point. I keep that mapping as it is and do not redesign the flow. The comments that name statuses have to follow the rename, including the one on `DeleteToken` that says the status becomes `FeatureAvailable` and not `FeatureNotAvailable`. Otherwise they describe values that no longer exist.

The same sweep renames other enums that are probably consumed in the same places: `MultiHopState`, `VpnProtocol.Auto` to `Automatic`, and the antivirus realtime and net protection statuses. So every switch and comparison on these enums needs a look, and a search for each old member name should come up empty afterwards. UI code or persisted values that map these statuses to text still need checking. If a status is ever stored by name, the rename affects stored data.

There is also a build problem in this file. It imports both `Caliburn.Micro` and `NLog`, and both have a `LogManager`, so I add an alias that binds it to NLog. `ServiceCredentials` is probably ambiguous too, between `Calvelix.Persistence.Contracts.Settings` and `Calvelix.Domain.Settings`. I drop the persistence using and alias the domain type, since that is what the credential import should work with. That needs checking against how the storage interfaces are typed.

Tests should cover each transition. A user without the feature ends at `FeatureNotAvailable`, with the expired data deleted first. A user with the feature goes through `FeatureAvailable`. A successful activation gives `AnonymousReadyFirstTime`. Each of the three failure paths gives `TokenImportError`, and the unexpected path wraps the error in `UnexpectedTokenImportException`. A missing token gives `TokenNotFound`. Deleting a token gives `FeatureAvailable`. An anonymous record resolves to `AnonymousReady` and a non-anonymous one to `NonAnonymousReady`. On the analytics side, the anonymous flag should be true for both anonymous statuses and false for the rest.